When the client disconnects while an asynchronous read is still pending, or the connection drops underneath it, the read callback can crash or throw unhandled exceptions. Those teardown cases should end quietly, and an unexpected connection break should be reported through the normal disconnect path.

Today the read callback calls _networkStream.EndRead directly and catches only SocketException, which it handles by scheduling a disconnect. Disconnect can clear _networkStream while a BeginRead is still outstanding, so the callback may hit a null field. If the stream was closed instead, EndRead usually throws an IOException wrapping the socket error, or an ObjectDisposedException, and neither is caught. I want to copy the field into a local, because reading it twice can race with Disconnect. If the local is null, the callback simply returns, since that means Disconnect has already run.

For the IOException and ObjectDisposedException cases I use a filtered catch, so I don't swallow every exception. That catch calls SocketExceptionReservationDisconnect only while _tcpClient is non-null. This probably separates a real break from our own teardown, but I still need to check that Disconnect clears _tcpClient. Tests should disconnect during a pending read and expect no exception and no second disconnect. They should also close the remote side and expect exactly one reserved disconnect.